When a deletion is asked for, the confirmation box (FrmDialogue) should close cleanly whichever button is pressed. The caller should then act on the answer: OK removes the row, Cancel keeps it. The box must also stay reusable for the next question, including when it is driven from automated tests.

Today CmdVA0 and CmdVA1 each set RetourValide and then call Me.Hide(). That hides the form, but it is probably not the standard way to end a ShowDialog call. It reports no DialogResult, so ending the modal call depends on a side effect of hiding. I want OK to set DialogResult.OK and Cancel to set DialogResult.Cancel. Setting DialogResult ends the modal call and hides the form without disposing it, so the same default instance can answer the next question. I set RetourValide before the result, as now, so callers that read RetourValide see the same values. I will note this in the class summary.

The tests should pin down both outcomes in each list. After a cancelled deletion the row stays in the grid and in the table. After a confirmed one it is gone. The SUGGESTION source must still refuse deletion.